In the ball's launch code in Pelota, the variable holding the ship's rotation is named navePosicionZ, as if it were a position. Next to it sits a ship X position that is never used. Both mislead anyone tuning the launch. The launch logic should read clearly, with behaviour unchanged.

When Fire1 is pressed, or when the ball is not in play and either the touch background is pressed or ajugar is set, the launch block captures two values. One is navePosicionX, the ship's x position, which nothing reads afterwards. The other is navePosicionZ, which actually holds this.nave.transform.rotation.z. That is the z component of the rotation quaternion. The existing comment already says so, but the name claims a position. velocidadX is computed as (-velocidadInicial * that value) * 20 and fed into AddRelativeForce.

The fix is purely cosmetic. I drop the dead navePosicionX local and rename the other to naveRotacionZ so the name matches the comment. I am not converting the quaternion component to an Euler angle. That would change the sideways force and therefore gameplay, and this task is only about clarity. Nothing outside this method refers to the locals, so nothing else has to change. Behaviour should be identical: launching with a tilted ship should give the same sideways force as before.